The shared enum that supplies the log level and target for `Log.WriteMessage` is now named `TalronoEnum`. `SessionCreator` and several other classes still refer to it by its old name, `MeridiaEnum`, so the add-in no longer builds against the renamed type. Every logging call in `SessionCreator` should use the current name.

Nothing else about logging should change. Each entry should keep its message text, level (`Enhanced`, `Errors`, `Information`) and target (`Text`). The goal is a clean build with existing log output and session behaviour left exactly as they are.

Every method in `SessionCreator` logs its work through `Log.WriteMessage` calls. These are `SaveSession`, `FetchDataFromPresentation`, both `OpenSession` overloads, `UpdateInvaildSlideIDs` and `RemoveExtraSettingsFromSlideSettingsTable`. Each call passes a message, a level from `MeridiaEnum.LogType`, `MeridiaEnum.Target.Text` for the target, and `CommonVariableDeclaration.eventLogging`. Both enum values are converted with `ToString` before they reach the logger, so the logger only ever sees the member names as strings.

The enum is now known as `TalronoEnum`, and every `MeridiaEnum` reference fails to resolve. That is the whole problem in this class. The try/catch structure, the release of `DataSavingManger`, and the presentation and slide-settings logic are untouched by it. I want to change only the type qualifier in each call and leave message strings, levels and control flow exactly as they are.

The code suggests two shortcuts. One is an `Imports MeridiaEnum = TalronoEnum` alias in this file, which would compile but keep the stale name alive in a second place. The other is passing literal strings such as "Text", as the trailing comments in `ShowAllSlidesClass` hint, which would drop the type check on levels and targets. A direct rename of the qualifier is just as small and leaves a single name for readers to search for, so I prefer it.

The output should not shift. `ToString` on an enum value gives the member name, not the type name. As long as the renamed type still has `Enhanced`, `Errors` and `Information` under `LogType`, and `Text` under `Target`, the strings reaching `WriteMessage` stay the same. I still need to confirm those member names survived the rename, because a member rename would silently alter what the logger receives rather than break the build. I also keep each call's existing level exactly as it is, so that log filtering behaves as before. I make no edits to message text, including the "Exception2" labels and the `UpdateInvaildSlideIDs` spelling, since anything parsing logs may match on them.

The same rename has to reach every other caller. `DataFilteringPieChart`, `ShowAllSlidesClass` and `BaseSettings` are being updated in the same way. `BaseSettings` also now qualifies `PollingGroupString` through `BaseManager`. I should search the whole solution for any remaining `MeridiaEnum`, including designer files and modules I rarely open, because a single leftover reference keeps the build broken. I should also check whether the old name appears in configuration or in anything that reads the type name reflectively, though that is probably not the case here.

A test should pin down three things. First, the project compiles with no `MeridiaEnum` reference left. Second, a call through `SessionCreator`, for example `SaveSession` with a presentation ID, writes Start and End entries whose level and target strings match what was written before. Third, a forced failure inside `FetchDataFromPresentation` still produces its Exception2 entry at the Errors level and still reaches the End entry in the `Finally` block.